The same rendering behaviour is checked in several places. The viewer tests run the facade over every colour mapper for both a TIFF and a DICOM file. They also check that the view model auto-levels an opened image. Meanwhile the image-handling rendering tests check grayscale windowing, inversion and the viridis palette ends directly, and ViewerJobTests covers grayscale and viridis. Each change to a palette or to the loading path has to be fixed in several suites. Each behaviour should be checked in one place. The facade test should keep only what nothing else covers.

Today `Facade_OpensImage_AndRendersItThroughEachColorMapper` is a theory over ".tif" and ".dcm". It writes the file with `WriteTiff` or `WriteDicom` and loads it through the facade. It then loops over every mapper from `ColorMapperListFactory.GetColorMappers()`, sets a 1000..2000 window and compares pixels 500, 1500 and 2500 against an expected table. That table holds Grayscale, Viridis, Inferno and Turbo. Grayscale and viridis are also pinned in ViewerJobTests. The rendering tests in image handling check them a third time, through `GrayscaleWindowLevel_StretchesTheWindow_AndInverts` and `ViridisMap_GivesThePaletteEnds`. `ViewModel_AutoLevelsAnOpenedImage_BeforeAnyViewTransformIsSet` asserts that the window lands within a histogram bin of 500..2500. I expect that to be covered alongside the other viewer job checks, but I still need to confirm it before dropping it.

I'll turn the facade test into a single fact that only proves inferno and turbo come out right once an image is open. It writes a TIFF, because the file format does not matter to these two palettes, and format loading is exercised elsewhere. The expected table shrinks to Inferno and Turbo. The comment keeps the published hex values for those two and notes that grayscale and viridis live in ViewerJobTests. I could list the two mappers by hand, but I'll keep iterating over the factory's list and filter it with `expected.ContainsKey(m.Name)`. That keeps the test tied to the names the factory actually publishes. The filter needs `System.Linq` in scope, which I should check.

Because the loop is now filtered, a renamed mapper would silently drop out of the test instead of failing. I may want to assert that both keys were visited, or at least note this. Removing the DICOM case and the auto-level test may leave `WriteDicom` and the `_pickedPath` field, along with whatever picker fake sets it, unused in this class. Those need a look and should be removed if nothing else uses them. In the rendering tests, deleting the grayscale and viridis cases leaves the `Render` helper and the `ColorMapping` and `ImageRendering` usings unused. Those go too, leaving only the histogram rectangle test.

After this, the facade test should pin that an opened image, rendered through inferno and turbo with a 1000..2000 window, gives the listed bottom, middle and top colours at pixels 500, 1500 and 2500. The 0x03 and 0x02 bytes reflect the rounding of the palette data. Grayscale, inversion, viridis and auto-levelling should each remain asserted once elsewhere. I'll check that before I finish.